The custom views read their XML attributes inconsistently. Several look them up by bare index 0 instead of the named styleable constant, and the styled-attribute array goes by names like ta, a or attValues. That makes adding attributes risky and the code harder to read. Every view should read attributes by name under one clear variable name.

In this battery view, GetAttributeValues obtains the styled attributes for Resource.Styleable.Battery into a variable called ta. It reads batt_label_offset with a default of 15, then recycles the array. The lookup already uses the named index Battery_batt_label_offset, so the only problem here is the terse name. I'm renaming ta to attributeValues so it matches the other views, where I'm doing the same rename. Behaviour stays the same: the same attribute and default are read, and Recycle is still called once.

The real risk is in the sibling views. Heading, Subheading, MonitorSlider, TabControl and TrimmerButton pass the literal 0 to GetString, HasValue or GetInt. Index 0 is only right while the attribute is the first entry in its styleable. If someone adds or reorders an entry, the view quietly reads the wrong value. Switching those calls to the generated constants, such as Heading_title and TabControl_tabsCount, removes that dependency.

TrimmerButton keeps the name attValues. I'm leaving that for now. The comments there and in TabControl still say "index 0", so they probably need a second look.

A layout test for each view should check that it picks up its declared attribute and falls back to its default when the attribute is absent. For this view, that means the label offset is 15 when unset.